Several data-access wrappers around the AppFrame service client take the service's return value, store it in a local variable and then return that variable at once. This adds noise without changing behaviour, and in the related user-info wrappers it goes further: one creates a throwaway result object that is overwritten at once, and another names the client itself "serviceResult". The wanted outcome is wrappers that read plainly, returning the service result directly, with the same calls, arguments and behaviour as today.

Each of the four wrappers here (funcUrl lookup via zjaf_GetFuncUrl, the path-based zjaf_GetFuncId, zjaf_GetUserApplication and zjaf_GetUserFuncModule) opens an AppFrameServiceClient in a using block. It calls one service method, assigns the result to a local typed UserMenuResult or ServiceResult, and returns it. The local does nothing, so I'm returning the call expression directly inside the using block. Disposal still happens on return, so nothing changes at runtime.

I'm keeping argument order exactly as it stands. The comment warns that zjaf_GetFuncUrl puts funcType before userCert, the reverse of the method's own parameters, so I leave the call untouched. The same goes for int.Parse(appid), which still throws on null or non-numeric input with no catch, and for moduleId, which is still passed through unparsed. Those are existing behaviours, not part of this cleanup, and the comments describing them stay accurate.

In the user-info wrapper, the new UserInfoResult() initializer is dead because the service result replaces it. I drop the initializer and leave the declaration unassigned; the using statement always assigns it before use, so the compiler should accept it. In the log wrapper, I rename the client variable from serviceResult to service so the name matches what it holds. No test should need to change: any existing tests on these wrappers should return the same objects, and callers see identical signatures.